The keyboard-password handler in the access-track control manager keeps the user it resolves in a variable named idEmployee. That name is wrong: the value can be an employee number or a visitor number, and it is passed on to ProcessNewMoviment as the enroll number. The local for the visitors entity is named vbds, which tells a reader nothing. Those names mislead anyone tracing access decisions. The locals should be named for what they hold, and the handler's behaviour, return values and the call it makes must stay exactly as they are.

The handler has two branches. In the first, the card number read earlier plus the typed password go to Employees.GetIdEmployee. If that returns -1, the code looks up the visitor card requisition and asks Visitors.ConfirmVisitorPassword about the requisition's VisitorNumber. On success that visitor number goes into the same local. In the second branch, EmployeeExists is checked with e.UserNumber, and if that fails the visitor password check runs with the same number. Either way, the local ends up holding an employee number, a visitor number, or -1, and it is passed as the second argument to ProcessNewMoviment. So idEmployee does not describe it. enrollNumber does, and it matches the name used elsewhere in the manager, for example in the visitor device-enrolment code that passes enrollNumber around. vbds is an unclear abbreviation; visitors says what it is.

I'm keeping this a pure rename and leaving the structure alone. It would be tempting to fold the two duplicated visitor-password fallbacks into a helper, or to change GetIdEmployee's name. But GetIdEmployee is a method on another class and probably has other callers, so renaming it belongs elsewhere. Restructuring the branches would also mix a behavioural risk into what should be a review-at-a-glance cleanup. This change sits alongside similar tidy-ups in sibling files, such as au becoming block and allDevice becoming device, and they follow the same principle.

Edge cases are about making sure nothing shifts. The -1 sentinel stays the initial value and the comparison target in both branches. The order of checks (employee first, then visitor) stays the same. cardRequi is still filled only in the card branch and still passed through. Each of the two visitors locals is declared in its own nested block, so giving them the same name causes no conflict. I need to catch every occurrence of idEmployee, including the ProcessNewMoviment argument, or the build breaks. The compiler will flag any leftover.

A test, if one is written around this handler, should pin down the resolved enroll number in three cases: a known employee, a visitor with a correct password, and an unknown user giving -1. It should also confirm that ProcessNewMoviment receives that value unchanged. Beyond compiling cleanly, behaviour should be identical.